Cloning a Channel or ChannelItem today leaves the copy wired to the original's PropertyChanged and PropertyChanging subscribers. Editing the clone, such as renaming it, then notifies listeners that belong to the original. A clone should start with no listeners, so changes to it reach only code that subscribes to it.

Both Clone methods start from MemberwiseClone. That copies the event backing fields, so the clone shares the original's PropertyChanged and PropertyChanging invocation lists. Items, ChannelProperties and the item's Entity are already replaced with fresh instances, but the events are not. A clone's property setters therefore probably fire the original's handlers. The grid control works around this today: its comment says Channel.Clone copies handlers too, so it removes Channel_PropertyChanged before adding it. My fix is to set both events to null on the clone right after MemberwiseClone, in Channel and in ChannelItem. I prefer this to copying field by field, because it keeps the existing pattern and covers every field that is added later.

That grid comment is wrong once clones start clean, so it needs rewording. The remove-then-add should stay, because it still stops a handler from being attached twice. A test should subscribe counters to both events on a channel, clone it, rename the clone, and assert that the counter stays at zero and the original keeps its name.